The chest-opening reward screen is hard to read and hard to tune. The opened chest lives in a single-letter field. The rewarded-double bonus is computed twice with an unexplained 0.5. The same depth and animation durations are scattered as bare numbers across the orb, coin and diamond code. Adjusting the chest animation or the bonus means hunting down every copy and hoping they stay in sync. I want clear names and tuning values shared from one place. Players must see exactly the same rewards, positions and timings as today.

Today the controller keeps the result of `PlayerUtils.GetLastChest()` in a nullable field named `c`. Everything reads it through `c.Value`: `OpenChest`, both reward-double paths and the gold and diamond spawn loops. Both rewarded paths, the skip-RV branch and the ad-success branch, compute `(int)(softCurrencyAmount * 0.5f)` into `newSoftCurrencyValue` and then grant and report it. Every spawned orb, coin and diamond is placed at z = -4.25. The tweens use 0.5 s for the gold and diamond containers, 0.325 s for the burst, 0.425 s for the flight to the icon and 0.75 s as the base spawn interval. `StartUiAnimation` takes a parameter called `obj`, which says nothing about its role as the pulsing currency icon.

None of this is a bug. The problem is that the meaning lives only in comments and in the repeated literals. If someone changes one -4.25 or one 0.325 and misses the others, coins and diamonds drift apart in depth or timing. The two copies of the 0.5 multiplier can also diverge. Other parts of the codebase are moving their magic numbers into the shared `Constants` class: tournament rank counts, the number of fixed stages, badge star limits. So I'll follow that pattern rather than add private consts inside this class. The chest tuning values then sit next to the other game tuning.

I'll rename `c` to `chest`, `newSoftCurrencyValue` to `bonus` and `obj` to `icon`. The bonus multiplier, the item depth and the four chest animation durations move to named constants. I'm leaving the other literals as they are for now: the screen coordinates (-2.1, 3.87, 2.31), the scales, the 0.8 s rotation and the 1.2× ping-pong pulse. Each appears once or is tied to a specific sprite, so naming them gains little. The comment before the `OpenChest()` call in the reset path mentions the field by name, so it has to change with the rename.

The new constants must hold exactly the current values, or this stops being a pure refactor. That means the multiplier equals 0.5f and the depth equals -4.25f. The times must be 0.5f, 0.325f, 0.425f and 0.75f in the order the code uses them. The multiplier must stay a float so the cast still truncates: 250 coins gives 125 and 1 coin gives 0. The spawn check `goldAnimCount < chest.Value.softCurrency / 100f` stays a float comparison, so 250 coins still spawns three coins. The delay `CHESTANIM_TIME4 / (softCurrency / 100f)` must stay a float division, so zero soft currency still gives infinity and not an exception. The diamond delay divides by the int `hardCurrency`. That only behaves the same if the interval constant is a float. The nullable handling is untouched: the reward and particle code still calls `.Value` on the assumption that `OpenChest` found a chest.

Beyond this class, I need to add the new entries to `Constants` and build the project. The field is private, so no other file should refer to `c`. Still, anything reflecting on field names or reading it in a partial class would need a look. The neighbouring renames, such as `AddParticleToList(particle)`, follow the same naming cleanup and don't interact with this one.

A test should pin down the observable numbers. The rewarded bonus should be 125 for 250 coins and 0 for 1 coin, granted and reported with the chest's `earnedStage` on both the skip and the ad-success paths. It should also check that 250 coins produces three coin spawns. Spawned coins, diamonds and orbs should sit at z = -4.25. If the tween durations can be captured, they should still be 0.5, 0.325 and 0.425 s, and the spawn interval should still be derived from 0.75 s.